The card shop misbehaves for players who replay earlier levels. Offers come from the level range of the level being played rather than the furthest level reached, so a player who has advanced sees the early-game pool and rates. Repeated draws within a session can also thin out or distort the region's card pools. And after a relaunch, buying an offer can overwrite a different saved offer, so another offer changes or vanishes. The shop should draw from the range the player has reached, keep its pools intact between draws, and keep every other offer unchanged after a purchase.

Today every place in the shop controller that picks a region keys it off `UserData.CurrentLevel`, using `(CurrentLevel - 1) / 10 + 1`. That covers `CardNormalize`, which reads the common, rare, epic and legendary rates, and all eight `Return…EnemyId` helpers, which read the matching card list from `CardData`. `CurrentLevel` is the level being played, not the furthest one reached. A player with `MaxLevelMap` 11 who replays level 1 therefore gets range 1 rates and pools instead of range 2. The shop should follow progress, so I am switching all nine lookups to `MaxLevelMap`. They all have to move together. If the rates come from one range and the card lists from another, a rarity could be drawn with an empty or wrong pool.

The helpers also take the list straight out of `CardData`, assign it to a local and work on it. The local is the table's own list, not a copy. The loop bodies probably narrow the candidates, for example by dropping cards already owned or already offered. If they do, they edit the shared table, and each later draw in the same session sees a smaller pool. That would explain offers repeating a rarity, such as two commons. I am giving each helper its own `new List<int>(...)`. The table then stays as loaded, and whatever a helper does to its list stays local. I prefer this to auditing every loop for mutation, because eight near-identical helpers are easy to miss one of. I still need to read the loop bodies to confirm that removal really happens there, and to check that nothing else relies on the table shrinking.

The third problem is in the buy path. When an offer sells out, the code takes `IdSoldout--`, writes it to `PlayerPrefs` under `IdCardAvaiableInShop + _index`, and sets `CurrentIdCardAvaiable[_index]`. On launch, though, the saved offers are sorted by price again. The in-memory index is the sorted position, and that need not match the position the offer was saved under. A price change between launches, like card 1 rising, reorders them. Writing one slot by the in-memory index can then overwrite another offer's saved id. I will update the in-memory array and call `SaveData()`, which probably rewrites all offers in their current order, so saved and in-memory order agree again. I need to check that `SaveData` writes every slot's id from `CurrentIdCardAvaiable`. If it also saves types or prices, those must come from the same sorted arrays, or the mismatch just moves elsewhere.

Edge cases follow from these changes. `MaxLevelMap` must be at least 1, or the range is 0 and `CardData[0]` may not exist, so I should confirm its default for a fresh player. A player past the last defined range would index past `CardData`. That was already possible with `CurrentLevel`, but with `MaxLevelMap` it is reached sooner, so the table's key range is worth checking. Sold-out ids are negative and count down, and they have to survive the re-sort on the next launch without colliding.

Nearby, the free card deal has a related bug. It used to guard its draw with one shared flag, so only the first deal to be enabled drew a card. It will key each deal by its own type and rarity, and draw while no card of its own is saved. The chest and table-reading tests are changing alongside. They are not in this controller.

The tests should pin down three things. First, with `MaxLevelMap` 11 and `CurrentLevel` 1, forcing a redraw over several launches by lowering the saved `CurrentRangeLevel` gives offers that hold at most one common card. Second, after a relaunch in which prices reorder the offers, buying one marks only that offer sold out, and the other saved offer ids stay the same. Third, repeated draws do not change the table's lists.